The room list presenter refers to every server command by a raw number: 1102, 2100, 1201, 1204, 1200, 2101, 2102, 2108 and 1208. It also names the target socket with the literal string "common_server_logic". These numbers appear on both the send side and the subscribe side, so nobody can tell what each handler answers without a protocol table. A typo would also fail silently. The store presenter has the same problem. Every command and the server name should be referenced by a readable shared name, and behaviour and wire values must stay exactly the same.

Today RoomListPresenter hard-codes several protocol identifiers twice. The number goes into a send call such as ServerCore.Send(1102, true) or SocketManager.GetInstance().Send("common_server_logic", 1201, request), and the same number goes into an Event.Subscribe attribute on the matching handler. Some handlers have no send in this class at all: room list 2100, room item 2101, destroy 2102 and the call-up broadcast 2108. Those handlers are matched only by the integer in the attribute. Nothing in the source ties 1201 to "join room" except the method name next to it, and the doc comments are sparse.

What's missing is one named source of truth. I'll route every number through a CMD class of named constants, such as CMD.EXIT_SERVICE_AREA, CMD.JOIN_ROOM and CMD.CREATE_ROOM, and replace the server string with SocketConstant.GAME_SERVER. The store presenter gets the same treatment in parallel: OPEN_STORE, STORE_BUY_PROP, RECEIVE_PLAYER_PACKAGE and the others. So this is a project-wide convention, not a local cleanup. Each name should describe the message, not the handler. For example, 1208 becomes JOIN_CALL_UP_ROOM and 2108 becomes RECEIVE_CALL_UP. I'm also choosing to map "common_server_logic" to the name GAME_SERVER. That choice needs checking against the other places that open or name that socket, so that the value is the same string and not a new one.

I considered private const fields per presenter or an enum, and rejected both. Per-presenter constants would fragment the table again, because commands like the player update 2002 are probably subscribed to from more than one presenter. An enum is the wrong fit because attribute arguments and the existing Send overloads take ints. An enum would force casts everywhere, or changes to Event.Subscribe and ServerCore.Send. Shared const ints need no signature changes and stay valid inside attribute arguments. That is the hard requirement here: the values must be compile-time constants. Static readonly fields would not compile in Event.Subscribe.

The risk is purely in the values. A send and its subscription must resolve to the same constant, and each constant must equal the number it replaces. Several pairs are close together and easy to swap: 1200 and 1201 (create and join), 2101 and 2102 (item and destroy), 1204 and 1208 (quick join and call-up join). I'll double-check each mapping when writing the CMD entries. Logic inside the handlers stays untouched. That includes the canClickRoomItem guard, the CodeType.SUCCESS checks and UpdateListByDropValue(dropValue). The payload construction via ByteBuffer.AllocateObjects(type) stays as it is too. Only the identifiers change.

Beyond this file and the store presenter, other presenters probably still carry raw command numbers. I should search for remaining numeric Subscribe and Send arguments and for the "common_server_logic" literal. A half-migrated codebase would defeat the purpose. I also need to make sure no two CMD names accidentally share a value unless that is intended, because duplicate values would quietly route one response to two handlers.

A useful test is a reflection check over presenter types. It should enumerate every Subscribe attribute value and assert that each one is defined in CMD. A second check should assert that specific constants keep their historical wire values: EXIT_SERVICE_AREA is 1102, RECEIVE_ROOM_LIST is 2100, JOIN_ROOM is 1201, QUICK_JOIN_ROOM is 1204, CREATE_ROOM is 1200, RECEIVE_ROOM_ITEM is 2101, RECEIVE_ROOM_DESTROY is 2102, RECEIVE_CALL_UP is 2108 and JOIN_CALL_UP_ROOM is 1208. That pins down that the rename changed no bytes on the wire.